The two boolean flags on the timeline tree data describe an abstract intent ("preserves dependencies", "preserves edge geometry") rather than what the tree view actually does with them. Anyone reading a builder or the renderer has to guess their effect. Please rename them so each flag states its visible layout or display effect. Every tree should keep looking and behaving exactly as it does today.

TimelineTreeBuilder builds TimelineTreeData in three places. The focus-card path and the early return for an empty graph both pass PreservesDependencies false and PreservesEdgeGeometry true. The connector-chip path passes the opposite pair and also marks nodes IsTerminal from nonTerminalIds. That pairing suggests the first flag probably drives lining up terminal nodes and the second drives whether reasons are drawn on edges. The current names hide both effects, and "geometry" is especially misleading. I still need to confirm those meanings in the consuming code before I commit to names. If they hold, I rename the record parameters to AlignTerminalNodes and ShowEdgeLabels.

Every value stays exactly as it is now, including in the empty-graph return, which must keep matching the focus-card path. This is a pure rename, so the compiler should find every use. That means the TimelineTreeData record, the renderer or layout code that reads these properties, and any tests that construct or assert on them. A test should pin down the flag values for each builder path: the focus-card result, the empty result and the connector-chip result. That guards the rename against swapping a value by accident.